The order tests check that a rejected order returns an error, but nothing checks what happens after a market buy is actually filled. We want coverage showing that a filled market buy pushes a trade with the right contract, volume and fees. It should also push a position whose bought shares are not sellable the same day, and updated funds reduced by cost plus commission. Selling those shares right away must be rejected. This guards the T+1 rule and fund accounting against regressions.

The existing tests in this class log in, clear `posts`, send a 4090 order through `Send`, and wait for a `ResultOrderModel` with a nonzero `errorCode` when the order is invalid. None of them follows a successful fill through the pushes the server sends afterward. I'll add a fact that logs in as test3 and reads `allowUseFunds` from a 1510 query as the baseline. It then places a market buy (priceType 2, price 0, direction 1) for 100 shares of 000002. Next it waits for the 8014 trade push, the 8013 position push filtered on contractId, and the 1511 funds push.

On the trade I'll pin down contractId, volume 100, a commission of at least 5 (probably the minimum charge) and zero stamp fee, since stamp duty probably applies only to sells. On the position, volume is 100 and `ableSellVolume` is 0, which is the T+1 rule. Funds must equal the baseline minus `totalPrice` minus `commissionFee` to two decimals, which allows for rounding. The test finishes by clearing posts and sending a market sell of the same 100 shares, which must be rejected with a nonzero errorCode. Because the test relies on live server state for test3, it probably needs a fresh account or enough funds for the buy to fill.